Setting OpticalZoom on the Edge-based browser control does nothing. A zoom level chosen before the web view is created is lost once it appears, and changing it afterwards never reaches the page. Users want the control's zoom to drive what the embedded browser shows. Separately, navigation can throw when nothing is subscribed to DomContentLoaded, and that should stop happening.

Today the only zoom path I can see runs from the web view to the control: OnZoomFactorChanged handles the Edge control's zoom event. When the web view is created, IsStatusBarEnabled is set, the instance is added to OpenEdgeInstances and WebViewCreated is raised, but the control's OpticalZoom is never passed to _edgeControl. So a value set before creation is lost, and later property changes never reach the browser. I'll fix both ends. At creation I copy OpticalZoom to _edgeControl before raising WebViewCreated. For later changes I override OnPropertyChanged and forward OpticalZoom only once OpenEdgeInstances contains this instance, which is my marker that _edgeControl is live.

Since the web view reports its own zoom back, which probably updates OpticalZoom, I only write when _edgeControl.OpticalZoom differs from the new value. That stops the two sides from pushing the same value back and forth. I still call base.OnPropertyChanged so other listeners keep working. I'm also fixing the navigation-completed path, which calls DomContentLoaded.Invoke without a null check and throws when nobody subscribes. NavigationCompleted already uses ?.Invoke, so DomContentLoaded should match. Tests should cover three things: a zoom set before creation is applied, a zoom change after creation reaches _edgeControl without looping, and navigation with no DomContentLoaded handler does not throw.